The message key used to hear back from the editor is a hand-typed string literal, and it is misspelled "msg-EditorCompleate". It is repeated in the subscribe and unsubscribe calls of both the new-message and edit-message flows. If the sender and its subscribers ever drift apart, editor results stop arriving and nothing reports it. The key should have one shared, correctly spelled definition that every party uses.

Right now this view model subscribes to MessagingCenter with the key "msg-EditorCompleate" in two places: the new-message flow and EditMessage. Each handler unsubscribes with the same literal as soon as the first result arrives. The sender is probably EditorViewModel, which has to publish with exactly the same string. Because the match is by literal text, a typo on either side breaks delivery silently, and the misspelling makes it likely that someone will "fix" one side later. I want the key owned by EditorViewModel, the type that sends the message, as a public constant named MSG_EDITOR_COMPLETE. All four references here should point to that constant. I am not moving the literal into a private constant in this class, because that would still let the sender and the receivers disagree.

EditorViewModel itself has to gain the constant and use it in its Send call, and that still needs a look. Any other subscribers in the project that still use the old literal must switch in the same change. Otherwise they stop receiving results once the value is spelled correctly. The handlers' behaviour does not change: same accept and whitespace checks, same remove-on-first-result rule. A test should open the editor from both flows, accept, and check that the handler fires once and then unsubscribes.